In co-op beanstalk, when a dead teammate is revived they come back at the bottom of the stalk, far below where the climb has got to. They should instead come back on the module the climb has reached, so they can rejoin right away.

Today the revive position comes from the scene's player spawn positions, and I believe nothing moves them as modules spawn. So a revive late in the climb drops the player back on the stalk's foot. Probably the simplest fix is to let each LevelModule carry its own spawn points, one per player. When LevelModuleController spawns a new module and shifts currentModule into prevModule, it pushes prevModule's points to GamePlayController.Handler.OnChangePlayerSpawnPosition. I use the module below the new one, not the new one itself, because that is the part the climb has actually reached. The first spawn has no prevModule, so the loop must guard against that, and a module with fewer points than players simply updates fewer slots.

The test scene builder needs to give each module these points, copied from the scene's spawn positions as they stand at the foot and parented to the module. The test climbs both players to 20 metres in steps of 4 and kills the remote player. It then revives them by touching the silver muffin and asserts the remote player is alive at prevModule's y plus the offset it had at the foot, 0.5915878.